The cell reference type is being consolidated: reference-handling code is moving from the old `TCellRef` type to `ConversionType`. This formula function still declares its range ends and builds its results with `TCellRef`. Meanwhile, neighbouring code such as the reference test and the range intersection now expects `ConversionType`. A mix of the two types means references from this function may not be recognised as references by the rest of the evaluator. The function should produce the same results as today, but the references it returns should be of the shared type.

Both `WriteSingle` and `IsObject` call `EqualValidator.CloseBlock`, which hands back the two ends of a range and a values array through out parameters. Those ends are declared as `TCellRef`. `IsObject` then picks a single cell from the range. This looks like implicit intersection, though I'm inferring that from the logic.

If the range spans a single row, it returns `Address1` directly and sets `TagSets.PipeLocal`. Otherwise it takes `OptionValues.ReadDouble + 1` as the row. If that row is below `Address1.BookSearch` or above `Address2.BookSearch`, it returns `ErrValue`. If the row is inside those inclusive bounds, it builds a new reference on that row. A single-row range works the same way, using `VimBuffer + 1` against `IfMatch`. Any other shape returns `ErrValue`.

The problem is only the type name. Other evaluator code now tests `is ConversionType` and `is ConversionType[]`, and builds new `ConversionType` instances. A `TCellRef` returned from here would probably fall through those checks. So I'm retyping the locals and the constructed results to `ConversionType` and leaving the logic alone. `ConversionType` is getting property aliases, including `LastMessages`, `BufferPool`, `BookSearch` and `IfMatch`. Because of that, the member accesses here can stay as written, and I don't need to rename every access.

A few things need checking. The out parameters of `CloseBlock` have to be retyped in step, or this won't compile. I also use a four-argument constructor (file, sheet, row, column). The intersection code uses a five-argument form with `BuffLength`, so I need to confirm the four-argument overload exists on `ConversionType`.

A test should pin down several cases:
- a single-row range returns a reference recognised by the reference check;
- a row exactly at either end of a column range is accepted;
- a row one past either end gives `#VALUE!`;
- a two-dimensional range gives `#VALUE!`.